An ITR cannot have its Dados da Empresa → Composição do Capital filled in. The tree lists the quadro under the version, but nothing usable opens from it. Users need to enter the quantities of ordinary and preferred shares, both paid in and held in treasury, for the current quarter, and see the totals worked out for them. The figures must also survive a round trip: exporting the ITR, deleting it and importing the file should bring the same quantities back. Without this, an ITR cannot carry its capital composition at all.

The ITR version's tree already has a node for Composição do Capital. Its FormularioAbrir names "ITR.FormularioDadosComposicaoCapitalITR", and the MDI resolves that name when the node is double-clicked, so the missing piece is a screen under that name. It needs text boxes for ordinary and preferred shares paid in and in treasury, plus a total for each. The quadro's persistence already exists in ComposicaoCapitalSocialDemonstracaoFinanceiraGerenciador, which is keyed by the document's NumeroSequencialDocumento. So the screen can take the document from the MDI through ConversorDocumento, build that gerenciador, and hand Salvar straight to it. The totals should come from the business rules, not be added up in the form. A HouveAlteracao guarded by a loading flag keeps the filling of fields on open from counting as an edit.

Reusing the gerenciador means looking at how it saves. Inside Salvar, each of the three composition slots is inserted through d.Salvar only when its period lookup returns a NumeroIdentificacaoPeriodo above zero. A slot with no period is never inserted. On that insert path the value d.Salvar returns is thrown away, so the entity keeps no NumeroIdentificacaoComposicaoCapitalSocial. A second save from the same open screen probably takes the insert path again instead of updating, or later steps act on a record with no key.

The fix is to store d.Salvar's return value back into NumeroIdentificacaoComposicaoCapitalSocial for each of the three slots. I could reload the gerenciador after every save instead, but that throws away the screen's state and hides the real fault. Keeping the key on the entity fixes it where it happens. It also helps any other screen that shares this gerenciador, which the description suggests includes the DFP. The greater-than-zero period guard stays, so a slot without a period is still skipped.

Part of the wanted outcome rests on other code. The export and import of the document file must carry these rows, so that still needs a look, along with how the MDI's tree reload finds the quadro again after an import.

A test should drive this end to end on the real form, inside ExecutarNoDominio. It creates an ITR with Formulário → Novo: exercise dates 01/01/2024 to 31/12/2024, quarter 01/01/2024 to 31/03/2024, quarter number 1, and the first modality node checked. It then saves and closes. It opens the quadro from the tree the way a double-click does, through FormulariosTests.Abrir with a VigiaDeDialogos. The helper selects the ITR version, expands it and picks the first node whose FormularioAbrir matches. The test types 1000 ordinary and 500 preferred shares into the paid-in fields, reads the total, and clicks btnSalvar. It then reloads the tree with LoadTreeView, selects the version, and runs Exportar, Excluir and Importar. The import takes the single .btr file found in the test folder. Finally it reopens the quadro and reads the three paid-in boxes.

The expected string is "1500|1000 500 1500". The first number shows the total is computed as the user types. The three after it show the quantities survive export, delete and import. The test should also fail if the saved row never reaches the export file.